When a C code node sits on a non-Windows target, analysis reports the unsupported-node message but then carries on and still scripts the dependency call. It should stop once that error is reported. Nothing downstream should act on a node that cannot be supported, or fail because analysis never ran.

Today, when IsOnWindowsTarget(DfirRoot) is false, the method sets TargetRestrictionSpecificUserMessages.UnsupportedNode through DfirMessageHelper. It then falls through to the rest of the analysis. The comment there says plainly that the dependency call is still scripted. That leaves a node already flagged as unsupported being scripted into the diagram, with a frame added to the root block diagram each time analysis completes. The fix is to return right after setting the message and to change the comment to match. I am not trying to suppress the message, only to skip the work that follows it.

Returning early probably means the Analyzer is never set up for such a node. VariableNameConflicts calls Analyzer.IsMacroName without a guard, so it would likely throw. I will make it report no conflict when Analyzer is null. Tests should confirm that a non-Windows target gets the message and no dependency frame, and that VariableNameConflicts returns false instead of throwing there.